The template engine's expansion state, used while a report template is expanded against its data source, holds the name `CalcContext`. That name is now needed for the abstraction over output sheets and pages of a paginated template. The expansion code should use a clearer name for its own state and match the current shape of the evaluation-settings and row-set APIs. Value groups should also accept any data source rather than only object data sources. Expansion output must not change.

Right now the expansion entry point builds a `CalcContext`, fills in `IsForced`, `Scope` and `Options`, and passes it to each node's `Calculate` and `GetValues`. The paginated output now needs `CalcContext` as the name for the shared contract of a whole expanded sheet and a single page: source sheet, names, `NotifyParent`, `WriteToSheet`. Both cannot share the name. The class here only carries expansion state, so I am renaming it to `ExpandContext`, along with the `Calculate` and `GetValues` parameters and the construction in the processor. Renaming the new sheet contract instead would hide what it is, so it keeps the name.

While I am in this file I am aligning it with the settings types. `CreateResult` currently assigns the row parent's result to `RightValue` and the column parent's to `LeftValue`. The settings model exposes `Left` and `Right`, and `DefaultEvalSettings.MergeFrom` reads those. So the assignments move to `Right` for the row parent and `Left` for the column parent. The object is probably the composite settings of a group node. The sides must stay as they are, since a cross-table cell depends on both.

`ValueGroup`'s constructors only store the scope, and `Scope` is already an `IDataSource` in the expand context. Narrowing them to `ObjectDataSource` is unnecessary, so they take `IDataSource`. Callers still need a check to confirm nothing relied on the concrete type. In the processor's band building, the row-set calls `AddSpan` and `Merge` become `Add` overloads.

A test should expand a cross table and confirm that each cell's settings chain to its row parent on the right and its column parent on the left. It should also check that paginated bands still cover the repeated rows, the page's rows and any trailing rows.